On the artist page, after opening a song (which probably sets the shared artist lists) and pressing back, tapping another song in the songs pivot plays from a stale list. Skip next then goes to the wrong track. A tapped song should play from the list currently shown, so skipping follows what the user sees.

SharedData is the one container singleton holding ArtistAlbums and ArtistSongs as plain auto-properties. Other pages probably assign fresh lists there, but nothing notifies the views bound to them. So when the user comes back to the artist page, the visible list and the list playback uses can drift apart. Making SharedData derive from Caliburn.Micro's PropertyChangedBase and raising NotifyOfPropertyChange in both setters lets bindings follow each replacement. I prefer this over having the page rebind on navigation, since every view on those properties benefits. Whether the page's own bindings and the play handler read through to SharedData still needs a look.

The test extends the existing phone script. After playing "Dusk", it goes back and selects item 3 in SharedData_ArtistSongs, expecting "Gale". It then taps SkipNext and expects "Morning", which pins down that the queue is the shown list, not just the tapped title.